The box-opening logic in BotBrain is hard to follow because several local variables are named for the wrong thing. The door's centre point is held in a variable called "axis", even though the hinge axis is a separate value computed by HingeAnchor. The chosen grab point and collider are called "pull" and "grab", the claim holder is "held", and the box-picking code stores the orderer's flat forward direction in "eye", a name used elsewhere for the bot's eye position. Please rename these locals so each name says what it holds. Behaviour must not change.

The open-box routine reads the door's centre with b.Door.centerPoint and stores it in a local called axis. That value is used in several roles. It is the point the bot looks at, the target it steers toward, the reference for the radial back-off direction, and the y height used when measuring the bot's distance from the hinge line through FromAxis. The real hinge line is a different thing: anchor and along, returned by HingeAnchor. So calls like FromAxis(axis, anchor, along) read as if the axis were measured against itself, which hides what the clearance check does. It takes the centre's distance from the hinge line, doubles it, and adds a margin of 0.2 while pulling and 0.1 for the grab check.

The other names are also misleading. In the grab path, PickDoorPoint returns a position and a PhysGrabObjectCollider named pull and grab. Those names describe intent, not content, and pull is then passed to GrabAt, InverseTransformPoint and OpenDirection, where "grab point" is the accurate meaning. In the claim check, "held" is the BotBrain that holds the claim, so "holder" fits better. In the box-picking loop, "eye" is the orderer's flattened transform.forward, a direction. The routine above already uses eye for the bot's eye position from Eye(), so the same word means a point in one place and a direction in another. I'll call the direction "facing", which matches the comment about how well a box lines up with where the orderer faces.

I'm choosing plain renames over restructuring, for example pulling the clearance computation into a helper. The two clearance blocks use different margins, and the comments explain why on purpose. Merging them would be a behaviour-sensitive refactor with nothing to show for it here. Renaming keeps every expression the same and only changes what a reader sees.

Most of the care is in scope. The new name center for the door centre has to not collide with anything already declared in the same scope. In the picking loop there is already a center local built from each box, and it sits in a different method, so that is fine. I'll still confirm the opening method declares no other center. I also need to replace every use of axis in that method. Anything I miss would either fail to compile or, worse, bind to some other field called axis if one exists, so I'll search the method and the partial class for that name. The out variables grabPoint and grabCollider must not shadow any locals or fields used later in the same block. _openLocal, _openSign and the rest are underscore fields, so they don't clash.

Nothing outside these methods should need to change, since only locals and out variables are renamed. The BotBrain partial class may be split across other files, though, so I'll check that no field in another part is named center, facing, holder, grabPoint or grabCollider in a way that changes which name is resolved.

There is no behaviour to pin down beyond "unchanged". A useful check is that the project compiles. Any existing tests around door opening should pass as before: the bot backs off until it is outside the clearance distance from the hinge, it grabs when clear or after two spot searches, it peeks when the door already looks open and is unclaimed or claimed by itself, and the picker still prefers boxes ahead of the orderer.